When building a FedEx ship request, errors get logged and then swallowed. The caller gets back a half-built or empty request and only finds out later, when the FedEx call fails in a confusing way. Any box with no actual weight crashes total-weight calculation. Failures should surface to the caller, and boxes with a missing weight should not break the request.

Right now the catch block in the CreateShipmentRequest path logs the message and stack trace through logHelper.CarrierApiLogMessage and then falls through to `return request`. That hands back whatever partial object existed when the exception hit, and the caller has no way to tell it failed. I'll keep the logging and rethrow with a bare `throw;` so the original stack trace is preserved. Wrapping it in a new exception type would change what callers catch, so I'm not doing that. Callers of this method probably need a look to confirm they expect an exception.

One known source of that exception is the total-weight line. It calls `ParActualWeight.Value` on every box, which throws when any box has a null weight. Using `GetValueOrDefault()` treats a missing weight as zero in the sum. A test should cover a box list containing a null ParActualWeight and check that the total equals the sum of the non-null weights. A second test should force a build failure and assert that the exception propagates.